In the template administration dialogs, adding or deleting a predicate in a predicate view changes the rule, but the dialog does not notice. Validation does not run again, so the Confirm button and the error messages reflect the rule as it was before the change. Validation should follow these predicate edits just as it follows typed input, so users are not blocked from saving a valid rule or allowed to save an invalid one.

This view's handlers run after the predicate dialog closes. They set the nested predicate, for example `not.Predicate = predicate` on add or `not.Predicate = null` on delete, and then call `StateHasChanged`. Nothing reaches the surrounding form. The modals re-validate only from their `EditContext.OnFieldChanged` handler, so an edit made in code never triggers `Validate`. Inputs notify the form on their own, but a predicate tree has no input behind it.

I'll take the `EditContext` as a cascading parameter and call `NotifyFieldChanged` after each mutation. I prefer that to an `EventCallback` like `FormHasChanged`, because a callback would need wiring through every parent, while the cascade reaches whatever form the view sits in. I'll use the null-conditional call so the view still works outside a form. The identifier `FieldIdentifier.Create(() => Model)` is coarse, but the modals probably validate the whole context, so that is enough. A cancelled dialog returns null and skips the notification. The other rule views and the modals need the same treatment. The modals' `Validate` also has to re-render, or the Confirm state lags one edit behind. A test should check that adding and then deleting a predicate flips the Confirm state each time.